There is no page-level test for the user profile screen. Editing the username and email there and saving should really change the account behind the API. The new username should be the one used to log in, and the new email should stay unverified until it is confirmed. Add a test that covers this end to end, so a regression in the profile page or the API shows up.

The page tests already render Blazor components with bUnit against a running app. They use helpers such as AppPrueba.Ingresar, Unico, Campo, Escribir, Boton and the Espera timeout, and they check results through Api. The Perfil page under Usuarios has no coverage yet. I want one test that logs in as the "perfil" user and renders Perfil. It then types a unique name, with spaces replaced by underscores so it is a valid username, plus a matching email, and clicks "Guardar cambios". It waits for the message "Se envió un mail para confirmar el correo."

bUnit will happily write into a disabled or readonly input, so filling the fields proves nothing about whether a user can actually edit them. The test therefore asserts first that neither "Usuario" nor "Email" is disabled or readonly. Checking only the on-screen message would not prove the change persisted. So the test logs in through Api.LoginAsync with the new name and the original password. It asserts that the login succeeds, that Mail is the new address and that MailVerificado is false. Renaming this shared account could break other tests that log in as "perfil", which still needs a look.